When imported texts are written into the translation overrides file and that file already exists but can't be parsed, the import quietly treats it as empty. It then overwrites the owner's hand-written overrides with only the imported texts. The import should stop instead, leave the file untouched, and tell the owner why.

Right now the merge reads the existing overrides file with TranslationJson.Parse. It catches FormatException, ArgumentException and InvalidOperationException and swallows them. merged stays empty, the imported texts are added, and the file is rewritten, so every override the owner had is lost because of one typo. The fix is to fail instead. I considered backing up the bad file and writing anyway, but aborting is simpler and loses nothing. I wrap the parse failure in an InvalidDataException that carries the path and the original message, which keeps the cause visible. Because the throw happens before Directory.CreateDirectory and the write, nothing is touched.

Callers now have to surface the failure. The host command now catches InvalidDataException around Apply and prints "import failed". The framework's import screen probably shows a failed apply too, but that still needs a look. A test should feed a malformed overrides file, expect InvalidDataException, and check that the file's bytes are unchanged. A missing file should still import normally.